The shared settings class and the clock class have had their public members renamed. This menu script still uses the old names, so it no longer builds, and the rest of the project cannot build with it. The script needs to use the current names while behaving exactly as before. The server-list refresh must keep running while disconnected. The hosted server name must still encode the game type and player capacity. Typed menu commands must still reset or adjust the stored progress, update the same unlock settings and save them. Nothing a player sees should change.

This script does three things that touch shared state. `Update` polls a tick flag on `Event_clock_with_time` and calls `DrawServerList` while `TNManager` is not connected. The hosting path sets `TNServerInstance.serverName` to a "type-capacity" string, and the capacity depends on a `SET_arg` flag. The text-input handler reads and writes several `SET_arg` fields and then calls one of its save methods. Those members now have new names: `too`, `mouth_num`, `erro`, `ippr`, `ips`, `bsb_mouth`, `is_have_TNT`, `mouth_list_five`, `save_data1_info`, `save_data2_info` and `int_40ms`. Nothing in this file resolves them any more, so the task is to rename the references without changing behaviour.

The other scripts that moved with the rename give me the mapping. `Setting_Manger` writes `user_coin` where `erro` used to be and `misson_6_F` where `mouth_num` used to be. It also calls `save_set_info_data` in place of `save_data1_info`. `waitting_join_hall` sends `use_garage_rugged_4_F` where it used to send `too`. `UI_player_control` checks `use_garage_rugged_2_F` in place of `is_have_TNT` and polls `_1s_ad` in place of `int_40ms`. I carry the same mapping over here. `bsb_mouth` becomes `use_garage_rugged_3_F`, `mouth_list_five` becomes `money_bought_garage`, `save_data2_info` becomes `save_money_bought_data`, `ippr` becomes `machine_id` and `ips` becomes `manual_buy_id`. I take all five from the `SET_arg` declarations rather than from the other scripts, and I confirm each one before I touch the call sites.

I could add obsolete-marked aliases on `SET_arg` that forward to the new names. That would leave the callers alone and keep two vocabularies alive. Every other caller is already moving to the new names, so a direct rename here keeps the code consistent. It also leaves one name for each setting.

The clock flag needs care. One comment elsewhere calls it a 40 ms clock. `Building_Boss` used to poll a different flag, `isChange`, and now polls `_1s_ad` as well. So two old flags map to one new one, and I should check that `_1s_ad` fires at the rate this script expects. If it fires less often, the server list just refreshes more slowly. That is still acceptable, but it is worth knowing. The server-name strings "1-4", "1-2", "2-6" and "2-2" stay exactly as they are, because `DrawServerList` splits them on the dash. The PlayerPrefs key "data2" and the value appended to it also stay the same. Only the identifier that supplies the prefix changes.

The "keymakefirst" and "keygodmode" commands and the typed-code branches must keep the same order of writes before they save. Each one must still call the same save routine as before, under its new name. Otherwise the settings or unlock records could end up in the wrong PlayerPrefs slot. The status label text and the `quit_app` delays stay the same. The rest of the project probably still has stale references in files I haven't opened yet. A project-wide search for each old identifier should find them all.

To test it, the project has to compile cleanly first. After that, hosting from each hall with the capacity flag on and off should advertise the expected server name. The server list should refresh while disconnected. After a restart, each typed command should show its effect in the saved "data1" and "data2" values, using the same field order as before.